Under Mono, the SMS request configuration page misbehaves in several places. When the page opens, the request list and its values do not reflect what was loaded, and no request is shown selected with its values. Moving a value up or down after removing one can move the wrong row, because the list may show no row selected. Choosing a value in the list can also wipe that value's text, because the redraw pushes the reloaded box contents back into it. The page should open on the first request with its values. Move up and down should act on the request's current value. Picking a value must never change it. It has to work under Mono as well as .NET.

Right now `_controlsBindingSource.ResetBindings(false)` runs right after the controls are added to `_iConfigControls`. That is before the default request messages are loaded and before the dummy controls get their `HasChanges` flags. Under Mono the combo box's binding does not pick up anything that is loaded later. I'll move the reset to the end of the loading method. When `Count` is above zero I'll also set `smsCommandComboBox.SelectedIndex` to 0, so the first request and its values are shown. `MaxDropDownItems` still reads `_controlsBindingSource.Count`. That count comes from the binding source and not from the UI, so it can stay where it is.

The move buttons read `smsResultListBox.SelectedIndex` to get the row. That index can be -1 when no row is selected, for example after Remove. The request's own `SmsParametersBindingSource.Position` is the value the request actually holds as current. I'll take that position before calling `MoveParameterUp` or `MoveParameterDown`, and the existing minus-one (or plus-one) logic then follows the moved value. I prefer this to re-selecting a list row first, because the binding source is what the move works on anyway.

`smsParameterTextBox_TextChanged` writes back on every text change while the list has values, including those caused by the binding reloading the box. Under Mono the redraw that follows clears the value that was just chosen. I'll add a `smsParameterTextBox.Focused` guard so only real user edits write through. Typing happens with focus, so live updating still works. The `Util.TakeTypedNumbers` helper is being dropped elsewhere, so any callers probably need a look.

Tests should pin down four things. Opening the page selects index 0 when requests exist and does nothing when there are none. Move up and down after a Remove act on the current position. Selecting a value in the list leaves its text unchanged. Typing into the focused box still updates every request that uses that value.